When the cash drawer scan finds fewer drawers than before, the leftover numbered entries (for example CD03 to CD10 when two drawers are found) are cleared, but their "_2" companion entries stay in the registry. The stale "_2" entries still point at ports that no longer have a drawer. Every leftover number should be cleared along with its "_2" entry. Registry keys opened during the scan should also be released rather than left open.

Right now the cleanup loop runs from LastDevNum + 1 up to 10 and calls DeleteCD only on the plain name built from DevName and a two-digit number. The comment even says the "_2" entries are left alone. The write path always creates a pair, DeviceName and DeviceName2, so cleanup should mirror it. I'll add a second DeleteCD call per iteration for the "_2" name and update the comment. Calling DeleteCD on a pair that was never written is probably fine, since the same loop already deletes numbers that may not exist. I still need to check that DeleteCD tolerates a missing key. The test that currently expects CD02_2 to survive with DeviceName "CD02_2" has to flip to expecting null.

While I'm in this code I'll fix the key handles too. Registry.LocalMachine.CreateSubKey returns a RegistryKey that is thrown away unclosed. I'll close it right away, because the values are written afterwards through Registry.SetValue with the full path and the key object isn't needed. In the method that opens RegHKLMB inside a try with a bare catch, I'll add a finally that closes it when it isn't null, so an exception partway through doesn't leak the handle. I'm choosing that over a using block because the existing try/catch shape stays intact. The ALBEVAN enumeration that opens HKLMB should close it before returning its list as well.

The test should pin down that after a rescan with fewer drawers, both the CDnn and CDnn_2 entries above the last found number are gone. It should also check that CD01 and CD01_2 still carry the detected port.